When an insertion position in the playlist controller ends up negative, the code still tries to read the main playlist element at that index to get its GUID. It fails instead of treating the position as having no anchor element. A negative position should take the same fallback path as a position at or past the end of the list, so inserting no longer breaks.

In two places, ipdPosition picks whether I call gpManager.GetCorrespondingGUIDForAllPlaylist with the GUID of PlaylistElems[ipdPosition]. The only guard is that ipdPosition is less than the element count. If the position is negative, the check passes and the indexer is read with a negative index, which probably throws. The comment already describes the no-anchor case: the linked playlists get owner GUIDs computed with -1 and an empty GUID. A negative position has no element to anchor on either, so it belongs in that branch.

I could clamp the position or reject it further up. But I can't fully see how ipdPosition is derived before these checks, and it is incremented in at least one spot. Adding a lower bound right where the index is used keeps every caller covered, and it leaves the fallback branch unchanged. Both guarded sites need the same condition, so I update them together. Tests should cover a negative position, a position equal to the count, and a valid in-range position. The first two should take the fallback path without an exception, and the in-range one should still use the element's GUID.